When player one is too slow in the two-player game, the scene-close animation plays before the score screen shows player one's fail mark. The fail sprite should be visible first and the scene should close only afterwards, so the round result can be seen.

In Game2PManager's too-slow path, the coroutine sets the "You are too slow" bubble and waits 0.5 seconds. It then tells UIManager's SceneChangeAnimator to play "SceneClose" and waits another 0.5 seconds. Only then does it start CaculateScore with 0, which scores player 1. So the close animation fires before the score images are updated. That closing call is premature. I'll drop it and leave both waits alone, so the overall timing before scoring stays the same. I expect scoring, or whatever follows it, already closes the scene on its own, but I still need to check that a SceneClose still happens on this path after the removal.

The test should pin down the order, not just that both events occurred. It should check that the first logged "[SceneChangeAnimator] plays SceneClose" comes after "[PlayerOneScoreImage[0]] sprite ScoreFailSprite". Because IndexOf finds the first occurrence, any early close would make that check fail. A missing close gives -1, which also fails.